The shipping-entry form on the admin order page misbehaves in three ways. Pressing Cancel in the confirmation prompt still saves the shipment. The page reports "发货信息保存成功。" even when saving fails. The save and the redirect may not use the order currently on screen. Cancel should abort the save. The success message and redirect should appear only after a real save, and they should target the displayed order, so staff are not misled about shipment status.

The save button's onclick script is chosen by GoodsMoney(orderId). That script is a bare confirm(...), so its return value is thrown away and the postback runs whatever the user chooses. The fix is to return false when confirm is false, in both the paid and unpaid variants. The button's server handler should then not run after a Cancel. I keep both prompt texts as they are.

In saveInfo_Click, the update and the redirect use orderId, which is not declared inside the handler. It probably resolves to a member that is set during the initial load, so it may not hold the right value on postback. Meanwhile model.OrderID already reads Label3.Text. I'll read a local orderId from Label3.Text at the top of the handler, so the order row update and the redirect use the same order as the consignment record. The finally block currently calls PageRight with the success message on every path, including after an exception, which contradicts whatever the catch reports. I could move the success call to the end of the try, but that would change the try's scope for the error handling. Instead I'll set a flag only after both consBll.Add and bll.UpdateOrders complete, and show success in finally only when the flag is set. A partial failure, where Add succeeds and the update throws, still gives no success message. Tests should check that Cancel causes no save, that a forced exception produces no success redirect, and that the redirect uses Label3's order ID.